The bank voucher body sent to the worker uses Turkish camelCase keys such as numara, tarih, bankaHesapKodu and satirlar. The worker expects English PascalCase field names, the same naming the other lobjects bodies are being moved to. The same applies to the lookup key body built by Anahtar (numara, logicalRef, tur). The bank voucher header and lines, and the lookup key, should go out under the worker's field names so that bank vouchers are read correctly and not dropped or misread. The header description should never be null.

Today Fis builds an anonymous object whose property names are Turkish camelCase: numara, tarih, bankaHesapKodu, aciklama, tur, satirlar, and per line cariKodu, tutar, aciklama, iban, valor, belgeNo. Anahtar returns numara, logicalRef and tur. The worker's contract uses English PascalCase names. The sibling bodies for cari cards, accounting accounts, card updates and dispatch previews are all moving to that style too, for example Code, Kind, Lines, DocumentNumber and DispatchRefs. The bank body is left as the odd one out.

I'll rename the keys in place and keep the value logic as it is. The number still becomes "~" when blank. Codes are still trimmed. Kirp still applies the 50, 200, 50 and 32 limits. The new names are Number, Date, BankAccountCode, Description, TrCode and Lines, and per line ArpCode, Amount, Description, Iban, DueDate and DocumentNumber. The one semantic change is that the header Description falls back to "" when Kirp returns null, because the worker probably treats the header description as required. Line descriptions stay nullable. In Anahtar, logicalRef and tur were passed by shorthand, so their key names came from the C# names. I'll spell out LogicalRef and TrCode explicitly and stop relying on how the caller serializes them.

Tests should serialize Fis and Anahtar and assert the exact key names. They should also check that a blank number gives "~", that a blank Anahtar number gives null, and that a null description gives "". Any existing tests or fixtures that still assert the old camelCase keys need updating.